Local variable names in the menu GUI scripts still carry an "l" prefix (lbWasShown in GUIItemButton.Update, for example), while members use the "m" prefix. The wanted result is locals named without the "l" prefix, with behaviour unchanged, so the code is consistent and easier to read.

In GUIItemButton.Update, a local boolean named lbWasShown records whether the button was updated within 1.5 frames' worth of deltaTime. mfLastUpdateTime is then refreshed, and a click inside the texture on a shown, enabled button is forwarded to the parent GUIItemsManager. The only problem is the name. The "l" scope prefix on locals adds noise, and the convention is to keep prefixes only for members (m) and drop them for locals. So I'm renaming it to bWasShown and keeping the type hint, and leaving the condition, the comparison and the click routing exactly as they are.

The same cleanup applies elsewhere. In MenuItemEntryAnim, lvTarget becomes vTarget. There mfMoveTime also changes from const to a plain private field; it keeps its 0.15f value, and the movement logic around it stays the same. Since this is renaming plus a const-to-field change only, no new tests are needed. The check is that the project still compiles and that menu buttons and entry animations behave as before.